Every place that writes a PDF (reports, leaving certificates, the software license certificate and others) opens it afterwards by handing the file path to the operating system shell. Under Mono this throws, and on machines without a registered PDF viewer it fails too. The error comes after the file and database rows are already written, so users see a failure for work that succeeded. The tests have to swallow it. The finished PDF should open inside the application instead.

Today each PDF-producing routine writes its file and then calls Process.Start on the path. That is the only step that depends on the host's file associations, and it is the one that fails: the test helper Report catches Win32Exception, and the leaving-certificate and license tests wrap the menu clicks in Record.Exception. The Record.Exception wrapping hides any other exception the same handlers might throw. My fix is to open the document in the application's own View_Documents form, passing the path and its file name, and to call Show rather than ShowDialog so the caller returns right after the file is written. I prefer this to guarding each Process.Start with a try/catch, because a guard would only silence the error and the user would still not see the file.

Every call site needs the same replacement. That covers the report writers, the certificate writers, the inventory document exports and the shared PDF helper. Afterwards the tests can call the handlers directly. Because the viewer windows are modeless, they stay open after a test ends. So the ForgetDialogs hook should also close everything in Application.OpenForms after each test, so that no leftover window meets a later test's dialog answers.

With the exception gone, the leaving-certificate save probably now reaches a MessageB it never reached before. The tests should queue Dialogs.Close<MessageB>() before each save. They should then check that the row, the DeActive status and the PDF contents are right, with nothing thrown.